A slide element's visibility link does not survive the trip through the element's entity record. Turning the link on in the editor leaves nothing in the element's data-link records, and an element read back from those records shows its visibility link as off. The enabled state needs to be kept in the element's data links while the link is on, removed when it is turned off, and restored on read. This should follow the same pattern already used for fill and text links, so that visibility behaves consistently across save, load and sync.

Today VisibilityLink only wires its Conditions collection to OnLinkObjectUpdated. Nothing connects it to the element's DataLinks record list. The fill and text links on closed shapes are getting HandleModelChanges and HandleEntityChanges pairs that BezierPath binds to DataLinks.WhenCollectionChanges. Visibility applies to every BezierPath, not only closed ones, so I'll give VisibilityLink static methods with the same shape. I'll bind them in the common part of the binder, not inside the closed-path branch.

The visibility record needs no binder object. The stored entry is just an IVisibilityLink property type and carries no conditions, so unlike FillLink and TextLink I don't need a DataLinkBinding. On the model-to-records side, I treat a null link as disabled. If the presence of an IVisibilityLink entry already matches IsEnabled, I return early. That keeps repeated notifications from adding duplicates or hammering the collection. When the link is disabled, I remove the first matching entry by index. When it is enabled, I create an IDataLink through the entity factory, set its property type to a new IVisibilityLink, and add it. Other entries, such as fill or text records, must be left alone. On the records-to-model side, I set IsEnabled from whether any visibility entry exists, and skip the update if the link is null.

The test should start from an element built by the ValuesFactory. It should push an enabled link into element.DataLinks and read it back into a fresh VisibilityLink that comes out enabled. Then it should disable the original, push again, and check that the data links are empty. That pins down both directions as well as the removal.